The Mac app's plugin loader has no way to learn which plugin classes the application actually provides, so it cannot build the licensed plugins at startup. The loader should take its plugins from the app's existing plugin manager, so that licensed components load.

At startup the code applies the licence's component list with PluginInvoker.SetAllowedComponents. It then creates a PluginLoader with no arguments and hooks ImportDataReady and TransformDataReady. The loader's LoadPluginsByLicense receives only a License and a PluginInvokerBase. Neither of those tells it which plugin types exist. So the loader needs a source of plugin types, and the caller has to supply it.

I'm defining that dependency as an IPluginSource, which exposes only GetPluginTypes, and passing it to the constructor. The pluginManager already in this file probably fills that role. I'd rather inject it than have the loader scan assemblies itself, because that keeps discovery in one place and lets a test pass in a fixed list of types. I still need to confirm that pluginManager implements the interface, and that the extra Zenlabex.Client.Mac import here is really needed.

A test should check that the loader builds plugins only from the types the source returns. It should also check that a source with no types yields no plugins and raises no error.